When a player has already been in a game and returns to the start scene, the local Wi-Fi server list does not appear at once. It only draws after the window's own fallback of about 5 seconds. A server already running should be listed right away, just as it is on a first visit.

Today the local network test starts Bob straight into the multiplayer connect flow, so it only covers a fresh start-scene load. The bug shows up on a second load of that scene, after Bob has played a singleplayer game and quit it. By then the discovery results, or the notice that servers were found, probably don't reach the newly built window. It then draws only when its own 5 s fallback fires. The cause probably lies in listener or state setup, for example a subscription tied to the first scene instance, or a "first load" flag. I still need to confirm which in the discovery and window code. The fix belongs there, not in a longer wait in the test.

For the test, Bob starts a singleplayer game on easy, presses escape, confirms with YES, and returns through ButtonStart, ButtonLocalMultiplayer and ButtonWifi to ButtonConnect. The assertion that Alice's server is listed then gets a 3-second timeout, shorter than the fallback. That separates a prompt draw from the late redraw. The rest of the match stays as it is.